On the oral subtest entry screen the collection of scores is exposed under a name that does not match its declared property-name constant, so change notifications and any binding or caller that uses that name probably do not line up. The list is also built with CNS in the second slot and DR in the third, which contradicts the validation and next-subtest logic. The result is that DR and CNS scores are mixed up, and a session with only IR entered says CNS is next instead of DR. Entered scores should land on the right subtest and the next-subtest guidance should be correct.

The view model keeps the oral subtest scores in an ObservableCollection backed by _oralSubtestScores. The constant OralSubtestScoresPropertyName says "OralSubtestScores", but the public property is called Scores, and its setter calls Set with a lambda over Scores. That means the raised notification name is "Scores", not the name the constant advertises. Anything that binds or listens using the constant's name, which is probably the view, never hears about the collection being replaced when the screen loads its fresh list. The assignment into the result already targets a property called OralSubtestScores on WmtResult, so naming the view model property the same way also makes the hand-off read naturally.

The second problem is the ordering of the collection. The comment where the list is created says this order is the index contract used by Validate and SetNextSubtest. Those two methods agree with each other. Index 1 is DR: when it is set, SetNextSubtest marks IsDRCompleted, and Validate reports MustHaveDR when index 1 is empty but index 2 is filled. Index 2 is CNS: Validate reports MustHaveCNS when it is empty but index 1 is filled, and MissingBeforeMC depends on it. But the list is built as IR, CNS, DR, MC, PA, FR, LDFR. A CNS score typed by the user sits at index 1 and is treated as DR, and the reverse. The errors name the wrong subtest, and IsDRCompleted fires for a CNS score.

I could rewrite Validate and SetNextSubtest to match the current list order, but both methods treat index 1 as DR and index 2 as CNS. Changing the single construction site costs less and is less risky, so I swap those two entries. Both subtests use the same 2.5m maximum, so no per-score limit moves with them. On the same theme, SetNextSubtest sets NextSubtest to CNS once IR has a score. With DR as the second subtest, that should be DR. As things stand, a session with only IR entered would direct the examiner to the wrong subtest. The later branches still overwrite NextSubtest as more scores appear, so this only changes the IR-only case.

I keep the rename mechanical. Every use of Scores in the class moves to OralSubtestScores: the result assignment, each indexed check in SetNextSubtest and Validate, the foreach over scores, and the initialiser. The constant and backing field already use the new name. Outside this class, anything that references Scores on this view model still needs a look. That could be XAML bindings, other view models or tests. Any of them that uses the old name would either fail to compile or, in XAML, quietly fail to bind.

For edge cases, every score starts as null, so a fresh screen still reports MissingIR and nothing counts as completed. The index-based checks assume the collection always has seven entries. The list built when the screen loads has seven entries, but the field initialiser starts it as an empty collection. There is no completion flag for CNS itself, and index 2 only drives NextSubtest toward MC, which does not change here.

Tests should pin down a few things. The loaded collection should list subtests in the order IR, DR, CNS, MC, PA, FR, LDFR. Replacing OralSubtestScores should raise PropertyChanged with OralSubtestScoresPropertyName. With only IR scored, the next subtest should be DR with IsIRCompleted set. Scoring DR without CNS should yield MustHaveCNS, and the reverse should yield MustHaveDR. Scoring DR should set IsDRCompleted.